Registering the pickup terminal sends the department from the regular department field instead of the pickup department field. As a result, pickup tickets get tied to the wrong department in Samba. Registration should use the department configured for pickup.

The pickup block builds a registerTerminal GraphQL mutation for client_pickup. It takes the user from samba_user, the ticket type from samba_pickuptype and the terminal from samba_terminal. For the department it reads samba_department.Text. The ticket type already comes from a field specific to pickup, and the code refers to a samba_department_pickup control, so the department should come from the pickup field too. As written, a pickup department that differs from the main one is silently ignored when the terminal is registered.

The fix is to read samba_department_pickup.Text in that mutation and leave the other arguments, the Authorization header and the content type as they are. Other places that use samba_department for the pickup flow, such as ticket creation or a later terminal close, probably need a look so the pickup path stays consistent. A test should set different values in the two department fields and check that the pickup registration query carries the pickup value.